When the scheduler is stopped and then started again, it does not come back into working order. Stopping disposes the task handling pool and signals the stop event, and neither is restored. A stop-then-start cycle, for example on a service restart, should resume normal task processing.

Today `_StartThread` sets `_startEvent` and spins up `_workThread` running `_ThreadRun`, but it never clears `_stopEvent`. After a stop, that event stays signalled, so a restarted worker probably sees the stop signal at once and exits. I still need to check how `_ThreadRun` waits on it to be sure. Separately, the stop path disposes `_taskHandleThreadPool` but leaves the field pointing at the disposed object. `Start()` then goes straight into the engine branch, keyed on `_engineType == "timer"`, and hands work to a dead pool.

I'll reset `_stopEvent` at the top of `_StartThread`. In the stop path I'll null the pool field after disposing it. `Start()` will then call `_InitTaskThread()` only when the field is null. Recreating the pool on every start would be another option, but it would leak or duplicate the pool the constructor probably already builds, so the null check is the better fit. Since disposal is wrapped in a try/catch, I'll put the null assignment inside it right after the dispose. A test should start, stop and start again, then confirm tasks run and the worker thread stays alive, for both engine types.